Pressing the inventory key while an encounter is under way on the map opens the inventory, which pulls the player out of the encounter and drops its choices. Here the key should do nothing, so the encounter and its choices stay in place.

Right now the nav bar's select button gets its action in OnGameStateEntered, which is subscribed in Start. It turns the inventory on whenever the state is GameState_Map, or GameState_Level_Play with a Shop present. An encounter happens while the game stays in GameState_Map, so no state change fires. The button therefore keeps opening the inventory. Closing the inventory probably returns to the plain map, and the encounter is lost. Adding an Encounter.Instance check inside the state-entered handler won't help, because encounters begin and end without the state changing. For the same reason, a shop appearing after the state was entered was only caught by luck. I'll drop the subscription and evaluate the condition every Update from Game.Instance.ActiveGameState. The rule becomes: the map with no Encounter.Instance, or level play with a Shop.

Reassigning the delegate every frame costs little. Since the Start subscription goes away, nothing else should depend on it. A test should reach an encounter, press "I", and assert that the state is still GameState_Map and that the "Forage" choice can still be clicked.